A few things go wrong on the supply card. Choosing a category fills in its scheda name, but the grid still shows whatever card was there before. It should show the stored scheda, or an empty card if the category has none. The "already inserted" notice does not always track the month in the date picker. For an ANNUALE supply, every form carries the same start month. That month should be recorded once, with no error or repeated prompt. "Assegna Mese Partenza" should then move the start a full year on, not one month. Choosing the supply type should also stop overwriting the periods.

When a category is loaded, the code copies the supply type, the periods and NomeScheda into their labels and text boxes. It never touches the scheda grid, so DgvScheda and its total still show the previous card. The fix is to load the card right where the name is set. If NomeScheda trims to empty, I call Scheda_Vuota. Otherwise I call Carica_Scheda with the name. A test should pick a category with no scheda and see zero rows and an empty name. It should then pick one that has a scheda and see its row, its name and its total.

The movement check hangs on dData_Mov.TextChanged. The load code sets dData_Mov.Value directly, and tests do the same. A value set from code probably does not raise TextChanged on a DateTimePicker, so Label_Mov_Esiste_2 can lag behind the month shown. I'll have the same handler also handle ValueChanged, and reword the comment to match. Mostra_Mov_Esistente may run twice on some changes, which is harmless because it only reads and shows. A test should move the picker to a recorded month and an unrecorded one and check that the label follows.

Printing builds xMesi by adding k times Passo_Fornitura() months for each copy. The annual test expects every form to carry the start month. That suggests the step comes out as 0 for ANNUALE, so xMesi holds the same date more than once. Each repeat then runs the "already recorded" check again against the month just written, or tries to write it twice. I don't want to change Passo_Fornitura itself, because the forms really should repeat the month. Looping over xMesi.Distinct records each month once and still prints every copy.

"Assegna Mese Partenza" adds Math.Max(Passo_Fornitura(), 1) to the last month issued. If the step is 0 for annual, that gives one month when a year is wanted. Mesi_Periodo already maps a supply type to its months, so I'll feed it LTipoFornitura.Text. The Math.Max guard stays for unknown types. For MENSILE the result should be unchanged: MARZO and APRILE issued still lead to MAGGIO 2026. For ANNUALE starting MARZO 2026, the result should be MARZO 2027.

This relies on LTipoFornitura holding the current type. On the other form, ComboTipoFornitura's handler should now write the trimmed type into LTipoFornitura, using "_" when it is empty, rather than filling tPeriodi from Mesi_Periodo. The user test then needs to check that setting TRIMESTRALE leaves the periods alone and that the saved row reads MENSILE|2. The annual test should check one movement, no error box, two authorization forms and no APRILE.